In the read-complete handler, the locals that receive the attribute flags for the old and new value reads are called AttributeFlags and AttributeFlags0. These names do not say which read each one belongs to, so the change-detection logic is harder to follow. The wanted result is clearer names that pair each flags variable with its read, and no change in behaviour.

OnReadComplete does its change detection only for an online read that succeeded after online initialisation is complete. In that case it fetches the current PAI_VALUE as oldValueX before base.OnReadComplete replaces the stored value. Afterwards it fetches the new value for enOnOffline and compares the two with GetValue. Each getAttribute call needs its own ref tAttributeFlags local. These are named AttributeFlags and AttributeFlags0 today. The trailing zero tells the reader nothing, and the first name reads like a type more than a variable. Since neither flags value is read after the calls, the only job of the names is to show which fetch each belongs to.

I am renaming them oldValueFlags and newValueFlags so they match oldValueX and newValueX. I am keeping two separate locals rather than sharing one. They live in different blocks, and separate names keep the two fetches visibly independent. Both still start at zero and are passed by ref exactly as before, so behaviour does not change. Similar one-letter locals elsewhere, like p for a device block and s for a config string, probably deserve the same treatment in the same pass. No new test is needed, though existing tests of the value-changed path should still pass.